When a record object's sub-objects are asked for a default value, each sub-object should report its own default if it declares one. If it declares none, it should fall back to the record object's default. Sub-object defaults that are read wrongly or lost give wrong preset values for record entries.

LXDServiceProvider.GetDefaultValue takes an object and a subindex. For a record object, the default has to come from the LXDSingleRecordSubObject that matches that subindex, found under the object's LXDSubObjectRecord. If that sub-object has no Default element, the object's own Default should be used. I still need to check how the lookup handles records today, whether it finds the matching sub-object or goes straight to the object-level Default. Other object kinds probably need a look as well, so that arrays and plain variables keep their current behaviour.

The test should cover both branches on the same record. I build object 0x2631 with an object-level Default of "0". Subindex 2 carries its own Default of "11", and subindex 3 carries none. Subindex 2 must give "11", not the object's "0". Subindex 3 must fall back to "0" and must not come back empty.